Some of the older command classes do not talk to the device properly. The facility query's frames never reach the device. Follow-up block requests go out without the XOR checksum. The system-info read skips its partial last block and stores the first reply at the wrong offset. These variants should reach their device, checksum every block request, and assemble the full structure in order.

The queryFacility2 constructor takes a SocketTest and an IPEndPoint but never assigns them to testp and broadcastIpEndPointp, so its sends have no target. The continuation path, sendMethodInternalContl, calls disposeSendArray_continue and copies sendArray out without computing a checksum. Its comment puts that burden on each subclass, and the subclasses evidently do not carry it. I would rather call disposeSendArrayXor once in the shared path after the step's frame is filled than patch every subclass. In the SysInfo read, a non-zero remainder of the SysInfo size over 256 increments currentSendStep instead of totalSendStep. The last partial block is therefore never requested, and the step counter starts one ahead, which probably explains the offset-256 storage. Rounding totalSendStep up fixes both problems.

The test should check several things. queryFacility2's send should arrive on the device socket as the expected frame. After readSystemInfoCONCMDNewForm handles a first block, its next request should target address 0x0801F500, start with 0x23, and carry at index 8 the XOR of bytes 1 through 7. Feeding readDeviceInfoCONCMD three blocks should yield StepsRecArray equal to the first two full blocks plus the first 88 bytes of the third.